The RH850 RV40F driver code is full of bare numbers: the device area count and start addresses, the bit masks applied to the device type bytes, the Flash Options image address and size, the ICU-S byte offset inside that area, and the "erase before blank check" selector value. The same values are repeated in the standard and P1xC branches and in the option-setting code. This makes the logic hard to read and easy to break when one copy changes and another does not. Give these values single shared, named definitions so every use stays consistent. Behaviour must not change.

Today the standard driver sizes DeviceAreaStartAddress with a literal 6 and sets index 4 to 0x1000000 directly. The device type checks mask DeviceType[0] and DeviceType[1] with 0xf0. The DeviceType[6] tests use 0x01, 0x02, 0x04, 0x08 and 0x20. The Flash Options region is built at 0x00F00000 with length 0x1400. The ICU-S detection reads a 0x1400 buffer from the stream at 0x00F00000 and checks buf[5104]. The BCE branch compares JobBceProcessEnum against 0x01. The P1xC driver repeats most of these: the same masks, the same 0x01000000 user-boot address in an 8-entry array. The option code repeats its own offsets: 40 for OPBT, 5105 for the ID auth mode byte, 4608 for the ID block, 0x1F for reserved protection bits, and 98 for the scratch buffer.

The problem is duplication, not wrong values. A comment already warns that two arrays must both stay six long and in the same order. The Flash Options size 0x1400 appears both where the region is created and where the ICU-S buffer is sized, and those two must agree. A reader sees 0x20 and does not know what the bit means. It is worse here because the code sets IcuSlaveAreaErasable to false when that bit is set, while the comment says "Erasable". When I name that mask, the name must describe what the code actually does, which is that the area is not erasable by command. It must not copy the comment.

I will move the values into a shared constants class, Rh850Rv40FConst, and reference it from both the Std and P1xC branches. The P1xC array count is different (8), so it gets its own DEVICE_AREA_COUNT in Rh850P1CConst. A single shared count would be wrong for one of the two drivers. I considered an enum for the DeviceType[6] bits. But every check masks a byte and compares it, so plain byte constants keep those expressions unchanged and need no casts. For the BCE selector I will compare against (int)JobBceProcessErase.EraseOnly. Before doing that I still need to check that this enum member really has the value 1.

I will leave some literals as they are: the expected values 0x10 and 0x00/0x20 that the masked nibbles are compared with, the remaining area addresses, and the region id 0x01 passed to AlgoRh850StdFlashOptions. Those are comparison targets or table entries, not shared magic numbers. Only USER_BOOT_START_ADDR gets a name, although 0x10000, 0x800000 and 0xFF200000 also appear in both drivers' tables. One edge case needs care: CFG_AREA_START_IN_IMAGE is assigned to a stream Position and also passed as a region start, and CFG_AREA_SIZE is used both as an array length and as a region length. The constant types have to convert cleanly into long, int and the constructor parameters without changing any value. ICU_S_OFFSET must remain 5104 and ID_AUTH_OFFSET 5105. These are neighbouring bytes and easy to swap by mistake.

Other files have to change with this. The P1xC device setup and option writer, the Std option and protection code, and probably other places with the same numbers all need to switch over. The constants class has to define every name before any of them compile. I also need to find any remaining copies of 0x1400 or 0x00F00000 so the old and new forms do not coexist.

Testing should confirm that behaviour is identical. A small test should check that each constant equals the literal it replaces. It should also run the device type checks with the default bytes and with each DeviceType[6] bit set alone, including bits 0 and 2 set together so the area size ends at 0x0800. A Flash Options image with a non-0xFF byte at the ICU-S offset should still set IcuSlaveFunctionSelectedByCustomer. Finally, a BCE job with selector 1 should still enqueue the group-runspace erase first.